The season summary screen's scatterplot code is out of step with the rest of the UI cleanup. It probably still imports a namespace it no longer needs and passes animate and dotted_line options to the point setter that the current API likely no longer takes. It should build cleanly, and each event should still be plotted as before.

Right now, each event in the season summary gets a scatterplot point. Races are labelled "Race N" using the event index, and showcases are labelled "Showcase N" using their own counter. The call to scatterplotPoint.SetData passes yPos, the label, an empty string and isShowcase, then animate: true and dotted_line: false as named arguments. The UI namespaces are being tidied across many files, and SetData probably lost or changed those two parameters as part of that. I plan to drop both named arguments instead of adding an overload just for this one caller. I will also remove the DORNEMEX.UI.Resources using, since nothing in this file seems to need it.

Before relying on that, I still need to check SetData's current signature. If points used to animate in and now don't, or the line style changed, the screen will look different even though it compiles. The labels, numbering and showcase flag stay exactly as they are. A check should confirm that a race, showcase, race season still shows "Race 1", "Showcase 1", "Race 3", with showcase points marked and their appearance unchanged.